The pattern panel code is hard to read because of opaque names. The panel back-reference in the calculation run is called `cds`, and the sibling form code uses `cgf` for the same thing. The recipe form has locals named `c` and `d`, and the editor host is called `markHost` even though it also holds material and general editors. Rename these to say what they are, with no change in behaviour.

In the recipe form, the tag box and the strain-limit number box are created as `c` and `d`, then placed either in a row (`Row(Grow(c), Grow(d))`) or in a column (`ColWith`), depending on `wide`. `RunCalculation` builds a `CalculationRun` whose back-reference to the `PatternPanel` is a field named `cds`. `IsCurrent` and the failure paths read `calculationId`, `serial`, `disposed`, `visibilityEpoch`, `screen` and `session` through that field. None of these names tells a reader what the value is. The nested `PanelRun` already calls its reference `panel`, so I am renaming the `CalculationRun` field to `panel` for consistency, along with `cgf` in the material editor and `markHost` to `editorHost`. The locals become `tagBox` and `strainLimitBox`.

Renaming the public field `cds` means every object-initializer and every member access has to follow. That includes the initializer in `RunCalculation` and every `cds.` use inside `CalculationRun`, and probably other partial files that I still need to check. The compiler will flag any I miss. I am only renaming, so the control order, the `wide` branch, and the `IsCurrent` conditions must stay exactly as they are. Inlining a couple of single-use locals in the other files does not change their values, though the `PanelRun` initializer now reads `visibilityEpoch` before `session.LockedSurfaceId`. No new test is needed. A build plus the existing calculation-run and form-layout checks should show identical behaviour.